The generated MemoryPack formatter code calls MemoryPackFormatterProvider by its short name and relies on using directives to find it. Inside the Beyond.MemoryPack namespace, and in the other generated wrappers, that name can bind to the wrong type or become ambiguous. Registration, IsRegistered checks and Deserialize calls should always reach the MemoryPack library's own provider, so formatters register correctly no matter what types the project defines nearby.

Today RegisterFormat, Init and RegisterFormatter, plus the static Deserialize helpers, call MemoryPackFormatterProvider.Register, IsRegistered and Deserialize without qualification. C# lookup checks the enclosing namespaces, Beyond.MemoryPack and then Beyond, before types brought in by usings at outer levels. A same-named type anywhere in that chain would quietly shadow the library provider or cause an ambiguity error. Writing MemoryPack.MemoryPackFormatterProvider would not help, because inside Beyond.MemoryPack the identifier MemoryPack resolves to that namespace itself. So I use the global:: alias to anchor the name at the root. A using alias is the other option, but that means adding a directive to every generated file. Full qualification at each call site is self-contained and cannot be shadowed.

The same pattern appears across many files, including wrappers outside Beyond.MemoryPack such as QuestActionKeyForMemoryPack, so every one needs the same treatment. The generator templates that emit them probably need updating too, so regenerated output stays qualified. The s_init guard and IsRegistered checks keep their logic; only the name resolution changes. A test should confirm the project compiles, and that after RegisterFormat the library's IsRegistered reports the type as registered.